Some scene objects that belong inside a panel don't end up inside it, so they stay visible when the panel is hidden. Whether a text lands in its panel depends on whether the panel happened to be built first. A separate hard-coded list fixes up a few texts (bails, check-in popup, video-ad timers), but only in the first scene. Every object listed as sitting inside a panel should end up inside it in every scene, no matter the build order. There should be one place that says which object sits inside which panel.

Right now placement inside panels happens in two places. When the object builder creates a GameObject, it looks the field name up in `parents`, with trailing digits trimmed. If there is a match, it picks the panel as the parent: the scene root when the entry is "", and otherwise the panel's GameObject from `shared`. When that panel isn't in `shared` yet, it quietly falls back to the script's own parent. Then, after all scripts are filled, a second table, `inside`, reparents six Text objects into their panels, but only when `level == 1`.

The cause is creation order. A child whose panel gets created later never moves, because the lookup only happens once, at creation. The `inside` table was a patch for exactly that, but it only covers the first scene and only Text components. It also duplicates the purpose `parents` already describes, as its comment ("so they show only while it does") shows. So the two tables can drift apart.

I'll merge the `inside` entries into `parents`. The builder will always create under the natural parent, and all reparenting will happen in one pass after every script is filled, once `shared` is complete. In that pass I walk `shared` and get the bare field name from each key: the part after the last '.', which drops a qualified prefix such as those from `own` or `carries`, and before the ':'. I try the exact name first and then the name with trailing digits trimmed. The order matters. `timerText1` must match its own entry, while array elements like `optionTexts` entries need the trimmed form. Entries with "" go under `root.transform`, which should match the old `parent.root` in practice, though I'd confirm the root is always the top transform. The value may be a GameObject or a Component, so I take the transform from either. The same object may appear under several keys (its GameObject and its component). Setting the same parent twice is harmless, and since I only touch transforms, not the dictionary, iterating `shared` while doing it is fine.

I could instead keep the creation-time lookup and make sure panels are created first, but that means controlling fill order across all scripts, which is fragile. Deferring to one pass after filling removes the order question entirely. Keeping `worldPositionStays` false matches the old `inside` behavior.

There is one edge I need to check. The old creation-time code fell back quietly when a panel was missing. The new pass indexes `shared[panel + ":GameObject"]` directly and runs for every level. So any scene that has a listed child but not its panel would throw. I need to confirm that each `parents` pair is either wholly present or wholly absent per scene, or guard that lookup. I also have to make sure no unrelated field elsewhere shares a bare name with a `parents` key, since stripping the qualifier now makes such fields match too.

Tests should pin down three things. Each child in `parents` ends up with its panel's transform as parent after load, even when the panel's script fills after the child's. The former `inside` texts are placed correctly in every scene that has them. Hiding a panel hides its listed children. One more case: `gameOverPanel_SP` sits directly under the scene root, so it stays active even when the script's own object hides.